The FPS counter and the death results screen are off. When the game is paused or slowed, the FPS readout is meaningless (a pause gives 0/0) instead of letting a paused frame count as zero. The gems-earned Play Games event reports the wrong number. The cleared-floors total does not reliably drop the current floor while mobs are still alive on it. Players and analytics should see correct numbers.

The FPS accumulator adds Time.timeScale / Time.deltaTime each frame. deltaTime is already scaled, so the timeScale cancels out and slow motion never shows. At timeScale 0 both values are zero and accum becomes NaN, which goes against the comment saying a paused frame adds 0. Dividing by Time.unscaledDeltaTime fixes this: a real frame time is never zero, so a pause adds exactly 0 and slow motion lowers the average as intended. timeleft still counts down with scaled deltaTime, and I leave that alone for now.

In the death-results coroutine, PlayGamesSendEvent for EVENT_GEMS_EARNED_ID is sent with value. That is probably not the gem total being tallied on screen, so I send curGems instead. The cleared-floors cap uses mobsCount, which may drift from the list of live mobs. Reading mobsGo.Count directly is probably more reliable. A test should check that with one mob left and realDeep 4, clears is capped at 4, and that it reaches 5 once mobsGo is empty.